The product's code still lives under the old Telvino name: namespaces like ObteTo.Telvino.Intelligence.API and ObteTo.Telvino.Workflow.API, and the property attribute TelvinoElement with its TelvinoElementFlags. The product now carries the Gdm name, so the Intelligence rule package API should sit in ObteTo.Gdm.Intelligence.API. It should use the Base attribute under its Gdm name, consistent with the rest of the rename across the solution. Mixed naming confuses consumers and would break the build once Base exposes only the Gdm names.

This rule package class sits in ObteTo.Telvino.Intelligence.API and imports ObteTo.Telvino.Base. Its public properties are Documentation, Rules, RuleImports and RuleFunctions. Each is decorated with TelvinoElement, carrying TelvinoElementFlags.Settable and Gettable on Documentation and only Gettable on the collections. Base and Core are being renamed to the Gdm prefix alongside this work. Sibling API classes such as the rule log, the rule package properties, task runs and JobExecution switch to GdmElement and GdmElementFlags. That means this file would no longer compile if left as is.

I'm doing a straight mechanical rename rather than adding type aliases or keeping a shim attribute under the old name. A shim would leave two names for the same concept, and the goal is to drop the old brand. The flag combinations must carry over exactly, so each property keeps the same settable/gettable semantics. The XmlElement, XmlIgnore, DataMember and Obsolete attributes stay untouched, so the XML wire shape stays the same. One edge case is that the namespace moves from ObteTo.Telvino.Intelligence.API to ObteTo.Gdm.Intelligence.API. Anything that records full type names, such as COM registrations or persisted type strings, probably needs a look, because XML names don't depend on the CLR namespace here but the default DataContract namespace and type-name lookups would.

Beyond this file, every consumer of these namespaces needs its using directives updated too. A test should confirm that the attribute still reports Settable and Gettable on Documentation and only Gettable on Rules, RuleImports and RuleFunctions. It should also confirm that XML serialization of a package round-trips unchanged.